In the Bulgarian UI, the two labels for copying between Date and UserRealTime are swapped. Each option's Bulgarian text shows the opposite assignment to what it does and to what its Russian text says. Users can pick the wrong direction and overwrite the wrong field.

The summary comment says the label describes UserRealTime taking the value of Date, and that the Russian text says the same thing in words. For UserRealTimeInDate, the Russian "Изменить [UserRealTime] на основе [Date]" means UserRealTime is changed from Date. The Bulgarian formula should then be "[UserRealTime] = [Date]", but the current code gives it "[Date] = [UserRealTime]". DateInUserRealTime has the mirror-image mistake. The two Bulgarian strings were simply put on the wrong fields.

The fix is to swap the two Bulgarian literals. The Russian branches already agree with the comment, so they stay as they are. The other option would be to swap the Russian strings and the field names, but that would change which name callers use for which behaviour, and I have not checked those callers. A test should confirm that, for each field, the left-hand side of the Bulgarian formula is the field the Russian text says is being changed.